Reading or deleting the detail lines of a tiered ("scaglioni") promotion fails or misbehaves. Listing a basket's lines runs a second query per line while the first result is still open, and deleting marks entities deleted during enumeration. Both operations should work reliably for every promotion.

In the tiered-promotion factory, GetDettagliPromo builds an IQueryable over tabDettaglioPromoScaglioni and iterates it lazily. Each yield calls GetDettaglio(idTestata, d.primaryHash), which runs another query on the same Context while the outer reader is still open. That probably fails unless multiple active result sets are enabled. The delete method has a similar problem. It iterates the live query and sets Context.Entry(d).State = EntityState.Deleted inside the loop, and it may touch related quantity rows along the way. Changing tracked state while the query is still streaming is fragile.

The smallest fix is to call ToList() on the query before the loop in both methods, so each query runs once and its reader closes. I could map each row directly and skip the per-line GetDettaglio lookup, but that changes behaviour, so I'll leave it alone. The same pattern exists in the N-pezzi and Q+N-pezzi factories and in the service that loops over tabTestatePromo ids, so I'll fix them the same way. A test should list and delete a promotion with several lines, including a shared quantity row, on one context.